The lunar entry titles (sign, aspect and the new/full Moon lines) get the Moon's display name by indexing into the ordered list of sky instances with a hand-computed offset, because that list starts with Earth. If the list's order or contents ever change, the titles quietly show the wrong body's name. Titles should always name the Moon, whatever order the instances happen to be stored in.

Right now Title reads SkyInstance.ListSkyInst[(int)Planet.Moon + 1].SkyInstanceName in three places. The "+ 1" relies on the assumption, noted in the doc comment, that Earth sits first in ListSkyInst. That is brittle. Any reordering, an inserted body, or a change to the Planet enum shifts the index, and the title silently names some other body without any error. The firdar code has the same pattern, ListSkyInst[(int)t + 1], so I'm fixing both together. The fix is to look the Moon up by its enum key in SkyInstance.DictInst and not by position. That removes the offset arithmetic completely, and the comment explaining the Earth-first assumption can go.

I'm not adding a cached Moon field. That would just mean more state to keep in sync, and the dictionary already holds the mapping. I should check that DictInst contains an entry for Planet.Moon before Title can first be built. Otherwise the lookup throws where the old indexing silently succeeded. A test should check that the sign, aspect and new/full-Moon titles contain the Moon's SkyInstanceName. Ideally it also checks that this still holds when ListSkyInst is reordered.